In the key statistics option report code, the value that records which grouping radio button is selected sits in a local called `num`. Nothing in the name says it stands for the chosen radio option, so readers have to trace the whole chain of checks to learn its meaning. Please give it a descriptive name. Report output and behaviour must stay exactly as they are.

The method builds a `SuhGraphReports` for `ReportName.KeyStatisticsOption`. It then checks seven radio buttons in order: Nationality, BSource, ResPax, BookedBy, PayResp, UserCat and ResType. Each checked button sets an int to a value from 1 to 7. Because the checks run in sequence, the last checked one wins, and if none is checked the value stays 0. That int goes into `KeyStatsOptionButtons` along with the dates, `AccProductTypes` and the two checkbox flags. The only problem is the name `num`, which hides the variable's purpose. I'll rename it to `radioChecked` in its declaration, in all seven assignments and in the call argument.

I could replace the if-chain with an enum or a lookup table, but that would change structure and could alter the last-one-wins order or the 0 default. A pure rename avoids that risk. The variable is local, so nothing outside this method refers to it and no other file needs to change. A check should confirm that each button still passes the same value (1 to 7) and that having none selected still passes 0.